Tests can only start a fresh story, so they cannot check how a continued village behaves, for example with no energy, a full store or a depleted stone. Tests also cannot wait for villagers to finish walking and delivering. Both are needed to cover villager jobs and restarts.

Right now the Jeu harness can only start a story, quit, run commands and step frames. To set up a village in a particular state, each test would have to start a story, quit, write PlayerPrefs keys by hand, save, and start again. That is repeated boilerplate. So I want one helper that takes key/value pairs and does that round trip. It should write integers with SetInt and everything else as a string, because the save keys probably mix the two, such as QuestID or endurances next to a time string. A wrong type will throw on the cast, which is acceptable in test code. Starting a new story first makes sure the save file exists with sane defaults, so a test only overrides what it cares about.

Villagers walk and deliver over many frames, so an exact step count would be brittle. I'll add a wait that steps one PlayerLoop.Pas at a time until a condition holds, bounded by game seconds. It checks the condition once more at the end so a success on the final step still counts. Tests should pin down delivery amounts, refusals when energy is zero or the store is full, and skipping an empty stone.